When an item slot in the power bag is reset to the empty icon, its quantity label keeps the old count. After the bag is dumped a second time, a cleared slot still shows a stale number such as "3". Emptied slots should show a blank count so the UI matches the bag's contents.

The slot-filling helper looks up the icon and the colour border with NGUITools.FindInChild. When the id is not EMPTY_ICON, it resolves the icon and colour through GetIcon. It never touches the IC_NUM label, so a slot reused for an empty entry keeps whatever count was last written there. I plan to also look up the UILabel under ItemContainer.IC_NUM. In the EMPTY_ICON branch, if the label exists, I set its text to string.Empty. I guard against a null label because some slot prefabs probably have no count label. I'm not putting the reset anywhere else, because the non-empty path presumably writes its own count. Other callers that empty slots may still need a look.

The existing GrowthTests assertion only checks that "Grid/0001/num | 3" appears somewhere in the output. That would still pass if the stale count persisted. I'll split the output on "end dump". The first dump should still contain the "3" for slot 0001, and the second should show the same path with an empty value followed by a newline.